Asking for help (F1 or the help context menu) on a form or user control throws a NullReferenceException when no control has focus. Help lookup should instead do nothing quietly in that state, across every form and control that uses this tag-based help pattern.

The help handlers, including JALVOTIXHelp_ContextMenu and the earlier handler around line 552, decide whether to look up help by testing whether ActiveControl.Tag or ActiveControl.Parent.Tag is non-null. ActiveControl is null when nothing in the container holds focus. This can happen when the user control has just been shown, when focus is elsewhere, or when the context menu is opened over an empty area. In that case the first dereference throws. The fix is a null check on ActiveControl at the front of the existing condition, combined with && so it short-circuits. When nothing is focused, the handler then skips the lookup, and strContName keeps its empty-string default.

I am keeping the guard inside the existing condition rather than returning early, so each handler's later flow stays untouched. I am not guarding Parent. A focused control inside a form should have a parent, though that probably deserves a look. The same pattern appears in many forms, so the identical guard goes into each one. A test should invoke the help handler with no active control and confirm that no exception is raised.